Every controller that works with a view declares its own AttachedView property, and some repeat convenience accessors such as ApplicationContext. The controllers should get a typed attached view and the shared accessors from their common base, so that each one stops redeclaring the same plumbing.

Right now HardwareConfigurationController and ModuleEditorController each derive from the non-generic BaseController and declare their own IModuleEditorView AttachedView { get; set; }. HardwareConfigurationController also has an ApplicationContext getter that just returns Context.ApplicationContext. The tree controller needs a view of its own too. This per-class duplication comes from the base not knowing the view type. So I'm making the base generic over the view, BaseController<TView>, and letting it own the AttachedView property. ApplicationContext probably belongs there as well. That gives each controller a strongly typed view without casting, and it's better than moving an untyped AttachedView of type object into the base.

The editor controllers become BaseController<IModuleEditorView>. ModuleHardwareTreeController becomes BaseController<ICommonView>, which needs the CommonView using. I then drop the local AttachedView and ApplicationContext members. Other controllers deriving from BaseController, and the code that sets AttachedView on them, still need a look. A test should check that a view attached through the base is the one the controller uses, and that ApplicationContext still resolves through Context.